MeshOperations still calls MeshElementUtils.ApplyMap in three places to rewrite element rows after vertex welding and removal. The helper is meant to be used under the name Remap, so these call sites need to use that name to keep the code consistent and building.

MeshOperations rewrites element rows through MeshElementUtils.ApplyMap(rows, map) in three spots. In the tolerance-matching branch where mode is 0, it runs only when total is above zero. Inside the loop of the iterative merge, it runs every pass. In the vertex-removal routine, it is guarded by kept < count, since otherwise the map is the identity. The helper is probably exposed as Remap with the same (rows, map) arguments now, and ApplyMap is likely gone or on its way out. I still need to check MeshElementUtils to confirm Remap exists and keeps the same semantics. I am only switching the name at each call site. The guards, arguments and return values stay as they are.

The merge loop runs m from rows.GetBaseOffset() up to otherRows.GetEndOffset(), but it never uses m and remaps the whole of rows on every iteration. That needs its own look; I am not touching it here. For tests, I want the existing weld and removal tests to confirm that element indices point at the surviving vertices after a merge and after a removal. I also want to check that nothing is rewritten when zero vertices are merged or removed.